If a rewarded video is already cached when the game starts and a previous-video timestamp is stored, the availability check can run before the startup data supplies the ads settings. It then throws. The check should wait for those settings, and the video should stay unavailable until then.

When a video is cached, the controller reads the stored last-video time. It then compares the elapsed seconds against SharedData.AdsConfiguration.showAdDelay without checking that AdsConfiguration exists. When GetAppStartupData has not provided "ads" yet, that dereference throws. WaitCooldown already polls until AdsConfiguration appears, so the simplest fix is to guard the comparison. When the settings are missing, control falls into the cooldown branch, which sets IsAvaible false and starts WaitCooldown with the elapsed seconds.

There is a second problem. WaitCooldown sets _cooldownInProcess only after its wait loop ends. While it is still waiting, repeated cache callbacks can start extra coroutines. I'll set the flag before the loop so only one cooldown runs.

The test stores a recent timestamp in prefs, forces a cached video, and nulls "ads" in the startup content. It then waits and asserts two things: no "[Exception]" appears in the log, and IsAvaible is false.